The NNG service code in this file imports namespaces it no longer appears to use, including the diagnosis layer, a common business-model namespace and a WiFi device wrapper. This clutters the file and ties the service to components it may not need. The imports should reflect only what the file actually uses, with behaviour unchanged.

This file in IXVOTRA.BLL.NngService imports IXVOTRA.BLL.Diagnosis, IXVOTRA.NngComm.BusinessModel.Common and Obdalio.Windows.Devices.WiFi. As far as I can tell, nothing in the file refers to a type or extension method from any of them. I'll remove those three directives and leave the other imports, including Bluetooth, USB and network, untouched. I'm removing them rather than suppressing the warnings because unused imports still make the file look as if it depends on diagnosis and WiFi code, and that gets in the way of untangling the service from those areas.

The risk is that a namespace is needed for something other than an explicit type name. An extension method could come from one of them, or a simple type name could now bind differently or stop resolving. The compiler will catch both, so a clean build is the real check. The same cleanup is happening across other NngService, controller and remote-command files. In one of them the comparisons against RunningMode.Stop become comparisons with 0. That means the import trimming there is not purely cosmetic and still needs a look. The test to pin down is that the solution builds with no unresolved names and the existing NNG service behaviour passes unchanged.